The mod builds with compiler noise: unused `using` directives across several files, a private field that is assigned but never read, and a cast nobody needs. Clear out this dead code so that warnings which matter stand out, with no change in behaviour.

In the notes UI file, `System.IO` and `Il2CppInterop.Runtime.Injection` are imported but nothing in the file needs them. The static `_paperTaskKey` is set right before `_paperTask` starts, and then never read. The key already goes back through the task's result tuple, and `_paperKey` is what gets compared, so the field is write-only. I'll delete both the field and its assignment. That leaves the gating condition on `_paperKey`, `_paperTask` and `_paperFailed` as it is. The lambda still captures the local `geom` and `key`.

The same sweep covers other files. There are unused `System`, `System.Linq`, `System.Text.Json.Nodes` and PlayMaker imports, and in `Player.Frozen` the `(bool?)null` cast is redundant because the conditional's target type is `bool?`. Before removing each import, I need to confirm the file has no extension-method use, such as a LINQ call, that depends on it; a clean compile is the check. There's no behaviour to test beyond a warning-free build and the paper texture still loading.